In the add-certificate dialog, the action button turns on as soon as the policy box is checked and a certificate provider is chosen, even when no certificate package has been picked yet. A user can start registration without a package. The button should stay off until the policy is checked, a provider is set and a package is selected. It should also react when a package is picked or cleared after the policy was checked. Separately, if the user cancels authentication and withdrawing the registration fails, the loading indicator should still close instead of staying on screen.

Right now CanAction is computed in three places: in the view model when it loads, in OnCheckedPolicyChanged, and in the view's AutoSuggestBox_TextChanged handler. All three only require CheckedPolicy.Value and a non-empty provider name or box text. SelectedCertificatePackage on the shared GPADialogActionCertSharedDataModel is never considered. Choosing a provider and ticking the policy is therefore enough to enable the action. I'll add a null check on DialogAddCertSharedDataModel?.SelectedCertificatePackage to each of these expressions, including the one in the view's code-behind, so the three places agree.

Adding the condition only fixes the moments when these expressions run. If the user ticks the policy first and picks a package afterwards, nothing recomputes, and the button stays off. The simplest hook I have is the generated partial OnDialogAddCertSharedDataModelChanged. There I subscribe to the shared model's PropertyChanged, and when SelectedCertificatePackage changes I rerun OnCheckedPolicyChanged(CheckedPolicy). Reusing that method keeps one formula and also keeps its existing guard that leaves CanAction alone when CheckedPolicy is null. I don't unsubscribe from the previous model when the shared model is swapped, so a replaced model could still trigger recomputes. That probably doesn't matter if the dialog sets the model once, but I should check how often it is reassigned.

In the authentication-cancel branch, ShowLoadingAsync runs before CancelRegisterCertificateAsync. Nothing in that branch closes the loader if the call throws. I'll wrap the call in try/finally with CloseLoadingAsync. Whether the normal path already closes the loader somewhere further on needs a look, so I don't end up closing it twice.

The test should pin down the order. With a provider selected and no package, CanAction is false both before and after checking the policy. Choosing a package then makes it true. Unchecking the policy makes it false again.